The progress tests cover a role last seen yesterday, but nothing checks what happens to season-pass week tasks when a player returns after a Monday has passed. A week task begun in the previous week, such as partial progress on 排位赛 (1002), should be gone once the role logs in during a new week, both on the server and in the client's copy. I want a test that seeds such stale progress, places the last login on the Sunday before this week's Monday, logs in again, and confirms the week task was reset on both sides.

The helper that brings a role into the main menu past the first-run guides can only move the role's last login back by exactly one day. When bLastSeenYesterday is set, it subtracts one Common.TimerManager.DAYTICK from LastLoginTime and goes no further. To test a weekly reset I need to put the last login on the Sunday before the current week's Monday. That is a different number of days depending on what today is, so a yes/no flag cannot express it.

I'll give the helper an optional iDaysAway count, defaulting to 0, and always subtract iDaysAway times DAYTICK. The existing bLastSeenYesterday flag simply sets iDaysAway to 1, so current callers behave exactly as before. When neither argument is given, the subtraction is zero and LastLoginTime is untouched. I'm keeping the flag rather than rewriting existing call sites to pass a count, because the flag reads clearly where it is already used.

For the new test, the distance back to last Sunday is computed from DateTime.UtcNow.DayOfWeek as (day + 6) % 7 + 1. On Monday that is 1, on Sunday it is 7, and it is always at least one day before this week's Monday. I'm using UTC on the assumption that the server's week boundary is UTC-based, but that still needs a look. A time-of-day edge may also matter if DAYTICK arithmetic is compared against a Monday at midnight, so the result is probably only a day-granular offset.

The seed puts WeekTaskMap[1002] with Count 2, meaning two of the three games played. After login, the test asserts that key 1002 is absent from both the ClientRole and ServerRole WeekTaskMap. That pins down both that the server resets the task and that the reset reaches the client.